The JSON wrapper models in the NSX policy bindings treat two wrappers as equal when their JSON text differs only in letter case. Their hash codes are case-sensitive, though. So equal objects can hash differently, which breaks dictionaries and sets. Equality and hashing need to agree across all these wrappers.

Right now each wrapper's Equals compares its stored `_jsonString` against the other object's `ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case therefore compare equal, yet they usually hash differently. That breaks the Equals/GetHashCode contract, and the existing comments even admit the mismatch. JSON keys and string values are case-significant anyway, so ignoring case is also semantically wrong. I could instead make the hash case-insensitive, for example by using an ordinal-ignore-case string comparer. But that would keep treating distinct JSON payloads as equal. Switching the comparison to `StringComparison.Ordinal` makes Equals strictly text-exact and consistent with the existing hash.

The same pattern repeats in many model files, so each one gets the same one-word change. The comments that describe the case mismatch go away, while notes about formatting sensitivity and the null-string throw in GetHashCode stay in some files but go in others where they still apply. Behaviour on formatting is unchanged: compact text still won't equal an indented `ToJson()`. A test should check that wrappers differing only in case are now unequal. It should also check that identical text gives equal objects with equal hashes.